When an analog filter is converted to a digital one, the analog filter's dead time is lost. The resulting digital filter's frequency response (for example its phase) leaves out the delay. The conversion should carry the analog dead time over, so the digital filter matches the analog one.

Right now the A2D conversion builds a string list for the digital filter form. The list holds the title, the order L, "1 a0", then L lines of "b[i] a[i]", and ends with the sample time t0des. It then calls copyList2DigitalFilterForm. The analog dead time in meinMain.fanalogfilter.FAtzaf is never passed along, so a delayed PT1 loses its extra phase lag once it becomes digital. The digital filter list format seems to allow more fields after To: sample delays, then an analog dead time. I'll add "0" sample delays, since the bilinear or rectangular mapping adds no integer delay, and then FAtzaf.ToString(). Turning the dead time into whole sample delays would be wrong when it is not a multiple of To, so it stays an analog dead time.

The test should load a digital filter that already has a 2·To delay, so stale values would show up. It should then convert a PT1 with dead time 0.3 at To 0.1 using trapezoidal mapping. The written phase should then equal the phase of Fz times exp(-j·0.3·ω).